The protected GetData behind the Refrigeration wrapper writes any failure to standard error and then returns an empty array. That includes connection, access and cast errors in PopulateMembers. Callers cannot tell a broken query from a machine with no instances. Failures should reach the caller, so an empty result reliably means nothing was found.

Right now the catch block in the protected GetData(ClassName, Machine, Username, Password, Filter) logs ex.ToString() to Console.Error and then falls through to return an empty Refrigeration array. A failed connection, denied access or InvalidCastException from PopulateMembers therefore looks exactly like an empty result, and the doc comment says so. I'll keep the logging, because existing diagnostics probably rely on it. I'll rethrow with a bare throw so the stack trace survives, rather than throw ex or wrapping it in a new exception type that callers would then have to learn. Once the catch always rethrows, the trailing return becomes unreachable and goes away. The summary comment has to be rewritten to match.

The same pattern is being fixed across the sibling WMI wrappers, so this one should behave the same way. The public GetData overloads that delegate here, and anything above them, now see exceptions. Those callers still need a look in case any of them assumed an empty array never throws. A test should check that a successful query with no matches still returns an empty array. It should also check that a bad machine name or a forced cast failure throws and still writes to standard error.